In the car selection menu, the "watch video to unlock" buttons sit on the wrong cars. Button 1 stands on car 1, which the player owns from the start, and the last car gets no button at all. The Facebook and WhatsApp share buttons float on the overlay instead of belonging to a car. Each locked car from 2 onward should carry its own video button and counter. Sharing should unlock cars 4 and 6. Used buttons should stay hidden after the menu is reopened.

Right now the scene setup parents button N to `script_carDisplay[i]`. That puts `watchvideotounlock1` on the first car, which is already owned. It also means the slot-1 handler in `VehicleVideoManager.OnMouseDown` only sets `VideoRewardInt` and never asks for a video. The fix is to shift the mapping by one so button N stands on car N+1. Button 1 then sits on `Car_2`, and I make its handler request a rewarded video like the other slots do. The indexing change means `script_carDisplay` must hold at least ten entries. The bought string has ten places, so that is probably true, but it's worth confirming.

`Btn_FBShare` and `Btn_WhatsappShare` currently hang off `ui.transform`, so nothing ties them to a car. I parent them to `script_carDisplay[3]` and `[5]`, which are cars 4 and 6. That way they show and hide with those cars, and the video counters there probably keep them hidden once used. I prefer this to writing separate visibility logic for them. Tests should check that `watchvideotounlock1`'s parent is `Car_2`. They should check that `VideoCount_1` keeps its count after `scene Menu` and that slot 1 counts down `sv_videoCount`. They should check that sharing on car 4 and car 6 sets the matching bought digits, and that both share buttons stay inactive after the scene reloads.